In the weapon sway script, the field that holds the rotation the weapon eases toward is called `rotationSpeed`. It is not a speed, and anyone reading or tuning the sway gets misled. The name should say what the value is, with behaviour left exactly as it is.

Each frame, `Update` reads the drag axis from `GameManager.Instance.GetDragAxis()` and builds a quaternion from that axis plus `defaultRotations`, keeping the z component fixed at `defaultRotations.z`. It then slerps `transform.localRotation` toward that quaternion by `speed * Time.deltaTime`. The quaternion is the goal orientation, yet it is stored in a field named `rotationSpeed`. That name also sits next to the real rate, the public `speed` field, so it invites confusion when someone adjusts the sway feel. I'll rename the field to `targetRotation` and update its assignment and the slerp argument.

The field is private, so nothing outside the class can reference it, and Unity doesn't serialize it, so no scene or prefab data depends on the old name. The public `speed` and `defaultRotations` fields keep their names, which keeps inspector values intact. The existing comment about easing at 3 and 60 fps still holds. Behaviour should be identical, so the only check is that the weapon still eases toward the drag-driven orientation as before.